This form class declares many fields that nothing reads or writes: a restore-form-click flag, per-line caller-id customer and log ids for lines 1 through 8, the line-count fields for lines 2 through 8, a leftover grid and grid view, a caller-id panel, eight line buttons, a caller-id customer text box, and an unused popup menu. They make the class harder to read and suggest caller-id features that do not exist. The wanted result is that these dead declarations are gone. Behaviour stays the same and the project still builds, in line with similar cleanup on sibling forms.

The class carries a large block of caller-id state: for each of eight lines there is a NumbersOfCallerId, a CustomerId and a CallerIdLodId field. Next to it sit controls named as if they belong to a caller-id panel: panelControl_CallerId, simpleButton_Line1 through simpleButton_Line8, textEdit_CustomerCallerId, and a stray gridControl1/gridView1 pair. There is also a _RestoreFormClick flag and a popupMenu1. As far as I can tell, none of these has any reader or writer in the form's code. They are probably left over from a feature that was cut back. Line1NumbersOfCallerId, simpleButton_CallerIdAccept and simpleButton_CallerIdCancel look like the only caller-id members still in use, so they stay.

I am deleting the declarations outright rather than marking them obsolete or hiding the warnings. Nothing depends on them, and keeping them only misleads readers about what the form can do. The sibling forms are being trimmed the same way: the same line fields, _RestoreFormClick, popupMenu1 and unused DA fields. Doing this one to match keeps the forms consistent.

The main risk is a hidden reference. The class is split across partial files, so designer-style setup or a handler elsewhere could assign one of these controls or fields. For each name I still need to search the whole project, including any InitializeComponent code, resource files and string-based lookups, before I delete it. If a control is only created and added to a Controls collection but never used, that creation code has to go with it. Otherwise the build breaks. The summary comment above Line1NumbersOfCallerId still describes three fields and a button per line. Once only Line1NumbersOfCallerId remains, that comment probably no longer matches the code, and it is worth a look.

For verification, the project must compile cleanly. The form must open, and the caller-id accept and cancel buttons and the menu bar must work as before. That confirms the deletions removed only dead state and touched no live UI wiring.